The OData feed card in the Configurator no longer builds against the current version of the shared card and entity framework. That framework has renamed the members of its state and message enums: card states, child-row states and the message type used for validation failures. Until the card uses the new names, the project does not compile. I want the card updated to the current enum vocabulary with the same behaviour. New feeds must still be checked for duplicate names, loaded feeds must still be treated as unchanged, and inserts and edits must still write the feed node.

The feed card uses the old enum members in a few places. The new-entity factory marks the item as CardEntityState.Insert. The load path marks it as Browse and tags each loaded user row as EntityState.Old. CheckUpdate runs the duplicate-name checks only when the state is Insert, and it reports both the duplicate-name failures and the SQL validation exception as MessageType.ValidationError. Update switches on Browse (nothing to do) and on Insert or Modify, which share the branch that builds the FeedOverride or feed XElement.

The cause is only the renamed framework enums, so the fix is a one-for-one mapping that keeps the control flow as it is. Insert becomes Added, Browse becomes None, Modify becomes Modified, Old becomes Unchanged, and ValidationError becomes Error. Other cards in the Configurator are being moved to the same names, for example the navigator shortcuts card, so using identical mappings keeps the project consistent. I do not want to restructure the switch or the checks. That would mix a behaviour change into what should be a mechanical update.

There are a few points to watch. None now carries the "loaded, nothing to do" meaning, and the Update switch must keep treating it as a no-op. Added and Modified must still fall through to the same node-writing branch. I should check whether Error renders the same way ValidationError did. If the framework treated validation errors differently, for example by blocking the save or highlighting a field, the duplicate-name and SQL messages could behave differently for the user. The SQL exception message keeps its overload that takes the property name nameof(ODataFeedsEntity.Sql), so field binding should stay. I should also look for any other references to the old member names in this card, such as a delete case, before relying on the build.

Tests should cover four things. A newly created feed is in the Added state. Creating a feed whose FeedName already exists adds an error message and blocks the save. A loaded feed comes back with state None and its users marked Unchanged. Saving an Added or Modified feed writes the expected XML node, while a None feed writes nothing.